With a sample-count stop trigger and several devices scanning, the trigger's device is ignored. Whichever composite input scan comes first across all devices gets the trigger instead. The stop trigger should follow the device it names, so multi-device acquisitions stop on the intended device's samples.

Right now, when handling a SampleCountStopTrigger, the code takes the first CompositeInScan in _scans via FirstOrDefault. It checks only the scan type, not the device. With one device that is harmless. With several devices, trigger.Device has no effect. The selected subsystem is then checked against the active channels of the wrong device, and the trigger ends up attached to the wrong input scan. The fix is to add a device match to the predicate, so the lookup returns the composite scan whose Device equals trigger.Device. I also need to update the comment so it no longer says the device is ignored.

One edge case is when trigger.Device has no composite scan. Composite then comes back null and the code takes the non-composite path, rather than silently borrowing another device's scan. That fallback still needs a look to confirm it behaves sensibly. The equality test compares whatever Scan.Device and trigger.Device are. If those are distinct wrapper instances for the same hardware, a reference comparison could miss, so I should check how Device defines equality. A test should set up two devices, each with a composite scan, point the trigger at the second one, and confirm the trigger lands on that device's input scan.